The test helper that fires protected event methods by name only works on LinkLabel, so tests that need to fire a Timer's tick have to write their own reflection code. The helper should work for any control or component, so tests stay short and consistent.

Today Raise in FormTest takes a Control and always looks up the named method on GetType(LinkLabel). It then invokes it on the target with the given EventArgs. A Timer is not a Control, so it cannot be passed at all. Even for other controls, the lookup runs against LinkLabel rather than the real target. That is why DisplayTests carries its own Tick lambda that reflects OnTick on GetType(Timer).

I'll widen the parameter to Object and resolve the method through Target.GetType(). A generic type parameter would work too, but it adds nothing here. The lookup still uses Instance Or NonPublic, which probably finds the protected methods for the types used, such as LinkLabel's mouse handlers and Timer's OnTick. An inherited protected method on a base type still needs a check. I'll then replace the Tick lambda in DisplayTests with Raise(Main.Timer1, "OnTick", ...). The existing assertions on LinkLabel1.Text after each tick, and on the mouse-event calls, are what pin down the behaviour.